Saving a work schedule version breaks in two ways today. An assignment date range with an open start or open end makes the save fail. And when a position has shifts on several days, the conflict handling for each day wrongly takes in that position's shifts from every day of the row. Open-ended ranges should be accepted, and each day's processing should touch only that day's shifts.

When the dictionary of date ranges is built, the code calls `.Value` on `startDate` and on `endDate`. The filter before it only checks `endDate`: when `interval.ToDate` is set it lets a null `endDate` through, and it never checks `startDate` at all. So an open-ended assignment throws. I'll read the nullable values with `?.Date` and fall back to `DateTime.MinValue` for a missing start and `DateTime.MaxValue` for a missing end. That treats them as unbounded, which is what a null boundary means here. Skipping those entries would instead lose assignments that are valid.

The second problem is inside the loop over the distinct `dayKey` values in `dayRow.Shifts`. The shifts there are filtered only by `positionId`, and the existing comment even says so. As a result, every iteration reworks every shift of that position, including the conflict removal for shifts with a `RecordedPresenceTypeId`. That repeats work and can apply changes to days other than the current one. I'll also filter on `s.Date.Date == dayKey` and rewrite the comment to match. Tests should cover a range with a null start and one with a null end, plus a row holding one position's shifts on two days, checking that each day handles only its own shifts.